When a new stock-count sheet is opened, the count bar never switches to the new-sheet layout. The empty state text gets replaced with "0" before the layout check runs, so the new-sheet display is skipped. A freshly created sheet should show the layout meant for new sheets.

Right now, when StateButton.Text is empty, the method sets it to "0" early on. Further down, the code that tells a stalled panel apart from a new one returns unless the text is "". Because the text was already rewritten, that check always returns for a new sheet, and the new-sheet layout never applies. The old comment even admits that the new-sheet layout is never reached when batches exist. A null StateButton still returns early, as it should.

I could drop the early assignment so the "" marker survives. But "0" is probably what the rest of the form treats as the new state, so I'd rather keep the normalization and have the later check compare against "0". I'll reword the comment to match. It's worth checking whether anything else in the project still tests for an empty StateButton.Text. A test should open a new sheet with an empty state and confirm the new-sheet layout applies. It should also confirm that a sheet in any other state still takes the early return.